When a colour tween finishes, the target window snaps straight to the raw end colour. It ignores the tween's curve, so eased or non-linear tweens jump visibly on the last frame. The final frame should land on the colour the curve actually produces at the end, keeping the window's current alpha.

In the update of S_INFO_TWEEN_COLOR, when IsFinish() is true, the code overwrites m_rEnd.a with the window's alpha and calls SetColor with m_rEnd. So the finishing frame is always exactly m_rEnd. Its side effect is that the stored end colour gets mutated. If the curve's end ratio is not 1, for example with an overshoot or a curve that does not finish at full value, that last frame does not match where the running interpolation was heading, and the colour pops. CalcEndRatio() presumably gives the curve's value at the end, while CalcRatio() is used for the in-progress frames.

I'll compute a local colour by lerping m_rStart to m_rEnd with CalcEndRatio(), set its alpha from GetAlpha(), and pass that to SetColor. Using a local also stops the alpha write from mutating m_rEnd. One thing to keep in mind is that Color.Lerp clamps its ratio to 0..1, so an end ratio outside that range would be clamped. A test should check that with a linear curve the final colour still equals m_rEnd, that a curve ending short of 1 finishes at the lerped colour, and that alpha is preserved.